When a schedule is edited against a remote server, the report's options offered in the schedule editor (publication options, whether PowerPoint output and multi-sheet PowerPoint are allowed, parameter names, sheet names and repository user fields) should reflect the report as the server sees it. The report lives on the server, so the options it answers with are the ones that matter. Distribution lists should keep coming from the currently selected server and stay attached to the schedule after the address changes.

Today this controller overrides SetupDistributionsLists, which opens a RepositoryServerClient for ServerAddress, builds a DistributionListCollection from client.GetDistributionLists() and stores it in the _lists field. SetSelectedSchedule then passes _lists to Schedule.SetupLists. Nothing here provides report options, so they probably come from a shared base path that works out the options on the client side. For a remote schedule that gives the wrong answer, because the server holds the report.

I want the base controller to own the list state, exposed as DistributionLists, and to ask the subclass only for the collection through a GetDistributionListsCollection override that returns a fresh collection. The subclass then stops writing a shared field. I also fix the misspelt SetupDistributionsLists name to SetupDistributionLists, which the ServerAddress setter calls. Report options get the same treatment: an overridable GetReportOptions with out parameters. This controller answers it through the repository client, using GetPublicationOptions, IsAllowedOnWorkbook with the BookPermissions names AllowRenderPowerpoint and AllowRenderPowerpointMultiSheet and a default of false, GetParameterNames, GetReportSheetNames and GetRepositoryUserFields, and it returns true. The server loads the report to answer, which the summary comment records.

Other files must change as well. The base class needs the DistributionLists property, the renamed setup method and the two virtual hooks. Any other subclasses must be moved off _lists and SetupDistributionsLists, and those still need a look. A test should check that changing ServerAddress reloads the lists before SetSelectedSchedule attaches them. It should also check that report options come from the server client for the given report path.